The index status page no longer builds against the Lucene.Net 4.8 API the project is moving to: the old `IndexReader.Open(string)`, `NumDocs()` and `Close()` calls are gone. It should keep reporting "N documents." for the index at the `indexPath` setting. The same text should still come back when the index cannot be read.

Today the page's status method opens an `IndexReader` straight from the path in `ConfigurationSettings.AppSettings["indexPath"]` on every call. It then reads `NumDocs()` and closes the reader, and any failure falls into the catch. In Lucene.Net 4.8 the path overload no longer exists. Readers come from `DirectoryReader.Open` over a `Directory`, `NumDocs` is a property, and `Close` has become `Dispose`. The search page is being moved the same way, so this page should use the same `DirectoryReader.Open(FSDirectory.Open(path))` pattern and stay consistent with it.

I keep the open-count-dispose flow and the catch as they are. A missing setting or an unreadable index still lands in the catch. The `FSDirectory` itself is not disposed, which matches the search page but probably deserves a later look.

A test should pin down two things. It should check the returned count string against a small index built with the 4.8 indexer. It should also check that a bad path still takes the catch path and does not throw.